The shared helper file no longer builds against the current component and object libraries. Several enum members it uses have been renamed: the CRUD button "none", the person type "Fisica", the flow-restriction "Impedir" and the file-part "ComponenteNomeArquivo". The search dialogs now live in new namespaces. Its null-or-empty string checks rely on an extension that no longer fits. Callers that pass only the first three arguments to the child-form opener, or call the error handler with a null message, no longer resolve. The file needs to compile again and behave exactly as before.

Right now this helper class talks to the components through names that have moved. The quick-navigation methods load clients, suppliers and products with `CALTARIXCadastroCRUD.eBotao.none`. The client/supplier cross-lookups compare `Tipo_Pessoa` against `eTipo_Pessoa.Fisica` on both `clsCliente` and `clsFornecedor`. The flow-interception handler checks for `eRestricao.Impedir`. The DANFE printing path asks `Arquivo.Pegar_Parte` for `eParte.ComponenteNomeArquivo`. In the current libraries these members are `Nenhum`, `Pessoa_Fisica`, `Nao_Permitido` and `Arquivo`. `clsRestricoes` already maps flow events by `Exibir_Alerta` and `Aguardando_Autorizacao`, which fits the renamed restriction enum. So this is a rename to follow, not a change in meaning. I'll update each use and the doc comment that still says "Impedir".

The emptiness checks are written as `x.IsNullOrEmpty<char>()`, an extension over a character sequence. That extension probably no longer resolves the way it used to. Each of these guards is about a string key or document: `sCust_Pkey`, `sDist_Pkey`, `sProd_Pkey`, `str2`, `sDocumento`. So `string.IsNullOrEmpty` says exactly what is meant and needs no extension namespace. Null and empty must both stay "missing". In `_Escolher_Cadastro_Por_Documento` the all-zeros trim still runs only after that guard, so a null document never reaches `Trim`.

The `frmBuscar_*` search dialogs now sit under `CALTARIXFormularios.Busca`, with products and user groups in their own sub-namespaces. Those namespaces hold other types too, such as `_frmBuscar_Grid` and `uscBuscar_Produto_Ficha_Tecnica`. Importing them whole could bring clashes into a file this large. I'd rather bind just the four form names with using aliases: `frmBuscar_Cliente`, `frmBuscar_Inventario`, `frmBuscar_Produto` and `frmBuscar_Usuario_Grupo`. Then the existing call sites keep their short names unchanged.

Some callers of `Abrir_Formulario_Filho` pass only the parent, namespace and form name. Giving `bPermitir_Varias_Intancias` a default of `false` makes them compile. It also matches the documented behaviour: when several instances are not allowed, an already open child with the same name, ignoring case, is activated. Callers that pass the flag explicitly are unaffected.

`Processar_Erro(Exception, string)` is the hard part. Callers write `Processar_Erro(ex, null)` meaning "no parent" and expect the other overload just above it. With a plain string overload, that null is ambiguous or binds to the wrong method. Making the text parameter a generic `T` constrained to `IConvertible` fixes this, because a bare `null` gives nothing to infer `T` from. The generic candidate drops out and the other overload wins. Real strings still infer `T = string` and reach `Exibir_Tela_Erro` through `ToString()`. I'll leave a comment explaining why the method is generic, since it looks odd otherwise. One caution still needs a look: a caller passing a string variable that happens to be null would now call `ToString()` on null, where before the null went through unchanged.

Tests should pin down a few things. `Processar_Erro(ex, null)` must bind to the parent overload, and a literal message must reach the error screen. `Abrir_Formulario_Filho` with three arguments must activate an existing child instead of opening a second one. The person-type branch must still pick CPF for individuals and CNPJ otherwise. A single `Nao_Permitido` event must show its warning and return `OperationCanceledException`. Empty and all-zero documents must still return false without a query.